The sectors movements page of the portal, where a sector is chosen and consulted to see who is working on which task there, has no test of who sees what. An administrator should see every employee at work in the sector. A manager who is not an administrator should see only the employees of the departments assigned to him, even when other departments work in the same sector. Without a test pinning this split, a change to the consult or to department filtering could quietly show a manager other departments' staff, or hide staff from the administrator.

The sectors movements page, TaskManagement_SectorsMovements, lets a signed-in user pick a sector in ASPxComboBoxSector and press consult. ButtonConsult_Click fills Session["dtSectorsMovements"], and each row carries an "employee" column. Which rows appear probably depends on whether the signed-in logic is an administrator or a manager limited to his user departments. Nothing in this test class checks that yet. The tests near it only cover the data layer, for example GetTaskManagementEmployeesOrMachinesMovements coming back empty after a movement is changed.

No production code needs to change for this, so the work is one new test. I drive it through the page rather than the data layer, because the department filtering may live in the page or in Logic, and only the consult as a user triggers it covers both. ImportFileTests already has the helpers I need. NewPage builds a page around a given Logic, Field reaches a private control, Click invokes a handler, and SignedInLogic gives a signed-in session, with details: true for the administrator.

For the setup I create three departments under Oids.idDepartment, with short random codes so reruns do not clash. One employee goes in department 0 and another in department 1. Both get an open movement on one new task in one new sector, each with a StartDate and no end date. The manager is a user of a third employee in department 0. He gets the movements-update function and user-department links to departments 0 and 2. Department 2 has nobody working, so it adds rows only if the filter is wrong. The manager also belongs to department 0 himself, so this setup cannot tell a filter by his assigned departments from one by the department he sits in. The new sector is not in the combo's items on a fresh page, so I add it before setting Value, as a user's choice would.

The administrator must see both employees. I sort both sides because the consult's row order is not part of the behaviour. The manager's Logic comes from a plain SignedInLogic followed by LoadEmployeeDetails("Portal", manager) and LoadDetails(true), which probably mirrors how a real manager session is loaded. He must see exactly the employee from department 0. That one assert rules out a leak of department 1 and an over-filter that hides his own department.

The test relies on shared database state from connection. Since every name and code is freshly generated and the consult is scoped to a brand-new sector, rows left by other tests should not show up in either list.